The library tests no longer build cleanly after the file-system wrapper interface was reworked, for example losing its WPF image members. The library mover tests need to compile and run again without pulling in the whole utilities namespace, where names now collide.

This test file imports both SnagitCommonDotNet.Utilities and SnagitCommonDotNet.Utilities.Wrappers. The only thing it needs from the first is IParentWindowWrapper, which it mocks to build a LibraryMover before invoking the private DoMove through reflection. With the wrapper rework, a name the tests use is probably now reachable from both namespaces, which makes the reference ambiguous. The library-location code is also gaining the Wrappers import, and the fake directory is losing its WPF-specific members, which fits types having moved between these namespaces.

I could add a using alias, but there is only one use of the Utilities namespace here. So I drop that import and fully qualify SnagitCommonDotNet.Utilities.IParentWindowWrapper at that single spot. That keeps Wrappers as the only source for the file-system types. I am not changing what the test checks: DoMove is still called with from and to, and its bool result is still returned. The existing move tests should simply compile and pass as before.